A test closes the form while a local-count progress overlay is still working. It checks that the form closes and that not all 100 steps ran, but not how the work ends. Closing the owner should report the work as cancelled to completion subscribers, and the test should pin that down.

Right now the test puts an overlay of type OnlyProgressLocalCount on a form and sets XCount to 100 with a 50 ms sleep per step. It waits for FormClosed and asserts that fewer than 100 steps ran. That shows the loop stopped early. It does not show what a caller subscribed to EpRunWorkerCompletedEvent receives. Code that treats a cut-short run as a normal finish would still pass.

I'll capture the EpH_RunWorkerCompletedEventArgs from EpRunWorkerCompletedEvent into a local. After the form closes, I'll wait with Cekaj until the local is set, because the completed event probably arrives after FormClosed and asynchronously. Then I'll assert Cancelled is true. If the overlay doesn't raise completion, or raises it with Cancelled false on owner close, the code behind the overlay probably needs a fix so this holds. That part still needs a look. The existing assertions stay as they are.